The panel's reward-tier code reuses vague local names for unrelated things. `item` means a reward entry in the award-building loops but a grid cell in the click handlers and render callbacks. `num` is an integer count in one place and a UILabel in another. The cross-server count panel is just called `obj`. Reading or changing the rank-award and stack-number code means constantly checking what each name refers to. I want these locals to have descriptive, distinct names so each one's role is obvious, with no change to how the panel behaves or displays rewards.

Today the panel builds reward lists in three near-identical loops. One fills the current tier (`curAwardList`), one fills the first tier, and one fills the next-better tier at `index - 1`. Each loop declares a `PackItemInfo item`, reads an `int num` from `AwardItems[j].num`, calls `ShowTip.GetItemInfo(itemID, num)`, and adds the entry when `iconPath` is non-empty. The two render callbacks take a grid item parameter that is also called `item`, which they reach through `item.gameObject` and `item.oData`. Inside them, `num` is the `UILabel` found under "stackNumber". The two click handlers, `OnShowCurAwardInfo` and `OnShowSprintAwardInfo`, declare their own `UIGridItem item` from `FindInParents`. Elsewhere the running `CrossServerFightCountPanel` is held in `obj`.

The trouble is not a bug but overloaded vocabulary. In the render callbacks, `item` is the grid cell while `curItem` is the data. In the loops, `item` is the data itself. `num` flips between a number and a label depending on the method. Whoever edits the stack-count display or the award loops has to reread the declarations every time. That is where someone will eventually pass the wrong thing.

My plan is a pure rename of locals, each scoped to its own block. In the loops, the `PackItemInfo` becomes `awardItem` and the count becomes `itemCount`. In the render callbacks, the label becomes `stackLabel`. I can't call it `stackNumber`, because that name is already the local `int` read from `curItem.stackNumber` a few lines later. In the click handlers, the `UIGridItem` becomes `gridItem`, and the count panel becomes `countPanel`. I leave the render callbacks' `item` parameter alone. It is probably bound by a delegate signature elsewhere, and its role there is already clear next to `curItem`. I also considered folding the three award loops into a shared helper, since the code plainly invites it. I'm holding off, because that changes structure and control flow. This task is meant to carry zero behavioral risk.

For the same reason, I keep each loop's existing shape, including the `new PackItemInfo()` that `GetItemInfo`'s return value immediately overwrites. I only change the identifier, so nothing about allocation or assignment moves. The `iconPath` check, the `stackNumber > 1` visibility rule, `mIntConvert`, and the `onClick` wiring all stay exactly as they are.

The main risk in a rename is a collision or a missed reference. I still need to confirm that `awardItem`, `itemCount`, `stackLabel`, `gridItem` and `countPanel` don't clash with fields on `GuildBuildLeftPanel` or its `IView` base. A clash there would quietly shadow a member instead of failing to compile. I also have to update every use in each block. That means `UpdateTime(info)` on the count panel, all three `Add` calls, the `SetActive`/`text` lines on the label, and the `oData` cast in the click handlers. Otherwise the code would reference the old name, which no longer exists in that scope. Each of these is a local, so no other file should need to change, though a quick search for external references is cheap.

Verification is mostly that the project compiles and the panel behaves identically. The current-tier and forward-tier grids should show the same items. Stacks above one should show a count, while single items hide the label. Clicking a cell should open the same tip, and the cross-server count panel should keep receiving time updates. Any difference in those would mean a reference was missed.